In the code that turns location filter items into a query, the variable holding the matched `Locations` record is called `workGroup`. The name is misleading, probably left over from similar work-group filter code. It should be renamed so the loop reads correctly, with no change in behaviour.

The loop goes through `availableFilterSet.Items`. For each item it looks up the first `Locations` record whose `Code` equals the item's `Value`, or whose `Description` matches its `DisplayValue` ignoring case. If that record is a folder, it adds the value to `query.LocationFolders`. The logic is fine. The problem is the local name `workGroup`: a reader would expect a work-group entity, not a location. That makes the block look copied from elsewhere and harder to trust.

I'm renaming the variable to `location` wherever it is used in this block: the lookup, the null check, and the `IsFolder` test. The lookup expression, the comparison rules, and what goes into `LocationFolders` all stay exactly as they are. I'm not extracting a shared helper for the similar filter loops, because that would mean restructuring code beyond this naming fix. The variable is local, so nothing outside the block is affected. No new test is needed, though an existing test that location folder filters still land in `LocationFolders` would confirm nothing changed.